The forms and annotations code uses member names that say nothing about what they hold. The annotation's backing dictionary is exposed as `UpdateTreeNode`, and the shared null singleton is `PdfCosNull.ExtractActivator`. Anyone reading the radio button widget constructor, or any other annotation, has to trace each name back to find out it is just the annotation dictionary or the PDF null object. Give these members names that match their meaning, keep behaviour exactly the same, and make the call sites read clearly.

The radio button widget constructor seeds its annotation dictionary with /Type /Annot, /Subtype /Widget, /H /I, /AS /Off, a 1x1 /Rect placeholder and /F 4 for printing. It then builds an /AP dictionary whose /N entry holds /Yes mapped to the null placeholder. All of that goes through the internal property `UpdateTreeNode`, which the annotation base class backs with `annotationDictionary`. The null comes from `PdfCosNull.ExtractActivator`. Neither name describes what it returns, so the code reads as if it did tree updates or activation. I'm renaming the property to `AnnotationDictionary`, so it matches its backing field, and the singleton to `Instance`.

I'm not wrapping the old names in forwarding aliases. Two names for one thing would keep the confusion going. The property is internal, so every caller is inside this assembly and I can update them all together. That includes the sound annotation, the checkbox field with its own `FieldDictionary` rename, and probably other annotation and widget classes I still need to sweep. Nothing semantic changes: the same keys get the same values. The existing tests for new radio widgets should still pass unchanged, asserting /AS is /Off, /F is 4, /Rect is [0 0 1 1] and /AP /N /Yes is the null object. Having those tests refer to `PdfCosNull.Instance` also confirms the singleton is the same object everywhere.